Two slips in the setup dialogs need fixing. In the lambda transport window, typing a non-number into a load cell should put back that cell's own load value. Today it seems to take a value from another cell instead, so the load row can fail the increasing-axis check and show a spurious warning. Also, when sensor or password dialogs close through their Done or Cancel buttons, the program's other windows should accept input again. Under Mono they stay disabled. Users are left with a frozen-looking program after calibrating a coolant sensor.

In frmLambda2, when a load cell's entry cannot be parsed, the fallback path reads the stored value with frmGlobal.engineData.lambdaTransportLoad(e.RowIndex). It then converts that value according to loadType, through EcuUnitsToPercent, EcuUnitsToPressure or EcuUnitsToGramsPerRev. The load grid holds a single row, so the row index is always 0, and every bad entry falls back to the first load point. Put into column 2, the first point sits below the value in column 1 and above nothing, so the axis is probably no longer increasing and the "increasing" message fires. The array is indexed by column, which is why the TPS, MAP and MAF branches all need e.ColumnIndex instead. Fixing only one branch would leave the same slip in the others.

The second problem is how the modal dialogs end. frmSensor1, frmSensor2 and frmPassword2 finish their Done and Cancel handlers with a bare Dispose(). Under Mono, disposing a form while it is shown modally does not seem to run the normal close path that re-enables the owner windows. So every other open form stays disabled. I will call Close() and then Dispose(). Close lets ShowDialog return through its usual route, and Dispose still frees the form as before. I could have re-enabled the forms by hand after each dialog, but that spreads the cleanup to every caller and hides the cause. Dropping Dispose altogether would change the current lifetime of these forms. In frmSensor1 the Done path still ends the dialog only when retStat is True, so a failed entry keeps the dialog open for correction.

In the lambda slip test, I will set loadType to LOAD_TYPE_TPS and lambdaTransportLoad to {0, 250, 500, 1000}, so the axis is known and strictly increasing. The test then finds the load grid, which is the simpleGrid whose Tag is 1. It clears UiThread.Messages, types "x" into cell (2, 0) and ends the edit. It asserts that no message mentions "increasing". With the row-index bug, cell 2 would get 0 and trip the check, so this assertion pins the fix. The test must also restore the saved load array and loadType next to the other settings it already restores.

The coolant calibration test currently works around the Mono behaviour. It records the enabled forms before opening the dialog and forces them back on afterwards. With the dialogs closing properly, that workaround and its comment go. In their place, after frmSensor closes, the test collects the names of any open forms that are not Enabled and asserts the result is empty, alongside the existing Assert.False(flat).

frmSensor2 and frmPassword2 get the same Close-then-Dispose change. Other dialogs that end themselves with Dispose probably still need a look.